The GnuCash connector leaves connections open, closes connections that callers still need, and gets some numbers wrong. Balance and transaction queries never release their connection, and disposing the helper does not close it. The lock check closes a connection a caller already had open. A transaction dated local midnight east of UTC is posted on the previous day. A failing split can leave a half-written, unbalanced booking. Credit notes with negative quantities drop out of the tax summary. A zero-quantity line divides by zero. An unreadable book returns no invoice, when it should return one carrying the error.

Right now connection handling in GnuCashHelper is inconsistent. The lock-table check opens a connection and always calls CloseConnection in its finally block. The method that sums splits and the one that lists an account's transactions both call OpenConnection, but they return from inside their using blocks and never close anything. AddTransaction opens a connection and leaves it open. Dispose(bool) is empty. A helper that is used and then disposed therefore keeps the book open. That matters for SQLite, where the tests want to delete or overwrite the file afterwards. It also means the lock check can close a connection that a caller opened and still depends on.

I don't want to make every method open and close on its own, because a caller that opens once for a batch would lose its connection partway through. I'll use one rule everywhere: read _dbHelper.IsOpen before opening, and in finally close only if it was not already open. The lock check, both query methods and AddTransaction all follow that rule. That means wrapping the reader loops in try/finally so the return value passes through the close. Dispose, when disposing, takes _dbHelperLock and calls CloseConnection, so it cannot race the lock check.

AddTransaction has two separate bugs. First, the date-posted slot is built from trx.Date.ToUniversalTime() formatted as yyyyMMdd. East of UTC, local midnight on 3 December turns into the 2nd. The slot holds a calendar date, so it should come from the local date as given. Second, the transaction row, the slot and each split are inserted one after another with no database transaction. If the second split fails, the first split is already stored. I'll begin a transaction on the open connection, attach it to every command, and commit at the end. If an exception skips the commit, disposing the transaction rolls it back. This needs the connection itself, so the database helper interface has to expose a Connection property, and every helper implementation needs checking to see that it provides one. The early error returns for unbalanced sums or unknown accounts already sit inside the try, so they also pass through the close in finally. That is what I want.

In invoice reading, the unit price is recomputed as itemValueNetto / quantity to hide percentage tax. A zero quantity throws there. In that case I'll divide the existing price by (1 + taxrate_percent) instead, which is the same tax removal without the quantity. The per-rate tax summary only takes lines with taxAbsolute > 0. Credit notes entered as negative quantities therefore lose their tax entirely, while net and gross still go negative. Changing the test to != 0 keeps zero-rated lines out and lets negative lines reduce the total.

When GetInvoice fails before locInvoice is assigned, for example because the file is not a GnuCash book, the catch records firstError, but locInvoice is probably still null. The existing comment says the invoice is always returned and marked invalid by whatever message was set. So in the catch I'll create an Invoice carrying the requested InvoiceId if none exists yet, and let the existing code after the catch set Valid and ErrorMsg.

The tests should pin all of this down against a fresh SQLite copy per test, deleted afterwards, which only works once Dispose closes the file. The credit note with negated quantities should total -49.90 net, -9.48 tax and -59.38 gross. The licence line with zero quantity should give net 0 and price 100.00. An emptied book file should return invoice 000001 with Valid false and an error containing "no such table". A transaction dated local midnight under Europe/Berlin should store gdate_val 20261203. A trigger that refuses the second split should make AddTransaction fail with that message and leave no rows for the refused transaction.